When a settings link such as "store:abc" makes the game throw while it handles the link, the exception should not break the flow. It should be logged, no store should open, and later links such as "store:coin" should still work normally.

The link handling used by the settings tests sends strings like "store:coin" or "challenge:stage,3|gold,100" into the game. A malformed argument such as "store:abc" probably reaches a number parse and throws a FormatException. Today nothing guards that call, so the exception either escapes to the caller or leaves the UI half-changed. What I want is to catch the exception at the point where the link is dispatched and record it in EngineLoop.Exceptions, the same list the test already checks with Assert.Empty. Catching each parse site on its own is the other route, but a single guard around the dispatch also covers throws I have not foreseen.

The test should show three things. "store:abc" does not open [UIStore]. EngineLoop.Exceptions then holds exactly one entry, and it is a FormatException. A following "store:coin" still reaches BuyItem1Btn/GiveGold, which shows the game keeps working. I still need to look at how the handler sets and resets UI state, so that a throw partway through does not leave a stale store window behind.